The MainForm code that reads the operating-point grid and counts report pages refers to ReportHelpers point and layout members by names that do not match the rest of the project. This file writes SuctionPressure, DischargePressure and Temperatures. The calculation routines in other files read SuctPress, Suct_Press, SuctTempFArray and Suct_Temp. The project cannot agree on one record shape, so what the grid writes may never reach the routines that read it. Each point's pressures and stage temperatures should go into the same fields the calculations read. Page counting should use the same per-unit file path that the rest of the code uses.

Right now, for each grid row that has a value in column 1, this block converts the inputs and stores them on ReportHelpers.Points(a). Column 1 becomes suction pressure and column 2 discharge pressure, both converted from the display unit to psiG. Columns 3 to 8 become six stage temperatures, converted to deg F. The members used are SuctionPressure, DischargePressure and Temperatures(1..6). Further down, the page count and the progress loop each test IO.File.Exists on ReportHelpers.Layout.Units(a).FileName for every ListBox1 item.

The problem is naming drift. The two calculation routines read the same point data under other names. One uses SuctPress, DischPress and SuctTempFArray. The other uses Suct_Press, Disch_Press and Suct_Temp. Those routines are moving to the shared shape: X for suction pressure, Y for discharge pressure, Values(1..6) for the stage temperatures, and Cells(row, unit) for results. The layout settings are also being read through generic members there. If this file keeps its own names, either it does not compile or it writes fields the calculations never read. So the fix is to write X, Y and Values(k) here, matching what CalculateUnitPerformance and the optimisation routine read.

I could add compatibility properties that map the old names onto the new ones. That would leave three spellings of the same data in place, and the drift would continue, so I won't do that. A straight rename at the call sites keeps one meaning per field. The unit conversions stay exactly as they are: pressures still go to psiG and temperatures to deg F, whatever units are on display. The stored data is still in the units the calculations expect, and only the field names change.

Index alignment needs care. The calculation side copies Values(K) for K from 1 to 6 into arrays where index 0 is unused. So I keep grid column 3 mapping to Values(1) through column 8 mapping to Values(6). Nothing should be written into index 0. The row guard that compares .Item(1, a - 1).Value against an empty string, and the CurrentPage assignment, stay untouched.

For the page count, the per-unit file path now lives at ReportHelpers.Layout.Labels(a).Key. A comment in the progress loop says its existence test must be the same one used to count PageCount, so the step count matches the progress bar maximum. That means I change both places together and keep the expressions identical. If only one moved, the count and the loop would disagree and the progress bar would overrun or stop short. I should also check whether any other file still reads Units(a).FileName, and whether the layout array is sized to cover every index up to ListBox1.Items.Count. Both probably hold, but they still need a look.

A test should fill a row with known display-unit values, run this routine, and assert two things. First, Points(a).X and Y hold the psiG conversions. Second, Values(1) to Values(6) hold the deg F conversions in column order. Then it should run CalculateUnitPerformance on that point and confirm Ps1, Tds5 and SpeedArray pick up those same numbers. A second test should point some Labels(a).Key entries at existing files and others at missing ones. It should check that PageCount equals the number of existing files, and that the progress loop runs exactly that many calculations.